The visitor class has a misspelled field for the ride timer, `_currentAmusmentTime`, and it sits next to correctly spelled names like `_amusement` and `AmusementDuration`. The misspelling makes the field harder to search for and read. It should be spelled correctly, with riding behaviour left exactly as it is.

In `Person`, the ride timer is a private float, `_currentAmusmentTime`. While `_inAmusement` is set, it grows by `Time.deltaTime` each frame. Once it passes `AmusementDuration`, the visitor leaves the ride, calls `RemoveRider`, and goes back to `_preAttractionLocation`. When a ride starts, the timer is set to `-_target.RideTime`, so the full stay is RideTime plus AmusementDuration. The only thing wrong is the spelling. It breaks a search for "Amusement" and looks out of place beside `_amusement` and `AmusementDuration`.

I will rename the field to `_currentAmusementTime` and fix all three places that use it: the declaration, the update-and-compare in the riding branch, and the negative starting value where a ride begins. The field is private, so no other class can reference it. It also has no serialization attribute, so no Unity data should depend on its name, though that is probably worth a quick check. The logic stays the same: the same `>` comparison and the same negative start. No test needs to pin anything down beyond the project still compiling.